Payment gateway support is split by compile-time symbols. A build only has Authorize.Net, CyberSource, eWay or Moneris if that gateway's symbol was defined. So the provider a deployment can use depends on how the binaries were built, not on its configuration. Picking a gateway the build leaves out fails at start-up, even though the value is valid. We want every build to include all of these gateways, so that one set of binaries can serve any configured provider.

In the container setup, the Authorize.Net, CyberSource, eWay and Moneris cases in the switch over Gateways are each wrapped in #if GATEWAY_AUTHORIZENET, GATEWAY_CYBERSOURCE, GATEWAY_EWAY or GATEWAY_MONERIS. When a symbol is undefined, its case is compiled out. A configured value for that provider then falls through to the default branch, which the comments say rejects it at start-up. The same guards appear in other places. The credential-testing helper wraps its Authorize.Net, CyberSource, eWay and Moneris Test*Credentials methods and their gateway using directives. The helper's interface wraps TestAuthorizeNetCredentials. So the set of available gateways is fixed when the code is compiled, not when it is deployed.

The simplest fix is to drop the guards everywhere, not to define every symbol in each project. If the symbols stay, a missed project file can quietly bring the gap back. If they go, there is only one shape of build to reason about. The default branch should stay: it still catches values that have no branch. The comment about Authorize.Net being the only provider that registers the level-2 data service is still true. Its behaviour is now decided only by configuration.

The other files have to lose their guards too. Otherwise the cases in this switch will reference controller types that are compiled out and will not build. I need to search the whole solution for the four symbols, in source files and in DefineConstants in the project files. Every project that now compiles these cases, or the helper's using directives, probably needs references to the Authorize, CyberSource, eWay and Moneris assemblies. That still needs a look. A test should build the container with each provider configured in turn. It should check that IBusinessPartnerController and IBusinessPartnerCreditCardController resolve to the expected types. For AuthorizeNet it should check AuthorizeBusinessPartnerCreditCardController, and for the other three BusinessPartnerCreditCardController.